Some comments in ExtractViewModel point to numbered sections of a specification, such as "(§5.7)" and "(§2.1)". Readers of the code cannot follow or check these references. The comments should stand on their own without them, and the comment text must not otherwise change.

Two comments in ExtractViewModel end with section references to an outside document. One is the divider comment above the Sections collection, about поперечники. The other is the summary on StepHint, which says the trimming of segments is visible at once rather than after the calculation. Anyone reading the code without that document gets nothing from "§5.7" or "§2.1". Those references also go stale as soon as the document is renumbered. The remaining words already explain the intent, so I only strip the parenthetical references and keep each sentence's wording and final punctuation.

Nothing about behaviour moves. Sections, HasSections and the StepHint getter stay exactly as they are, so there is nothing for a test to pin. The file may hold other § references beyond these two, and so may the rest of the project. I should search for them to keep things consistent, but the confirmed scope of this edit is these two comments.